The definition-update client and the database loader need to build on an older runtime target that the project is adding. That target probably lacks asynchronous disposal and the newer StreamReader constructor that takes only a named leaveOpen argument, so these files do not compile there. The goal is one codebase that builds for every target and behaves the same on each. The update lock must still be held for the whole apply. The 1 MiB manifest and 256 MiB file limits must not change. Script inspection must still read files as UTF-8 and leave the stream open.

Today PavFeedClient uses `await using` in four places. Two are the streams that read a definition file from a local folder and a response body over HTTP. The others are the MemoryStream that ReadBounded fills and the exclusive `pav-update.lock` FileStream that ApplyAsync holds while it applies. None of these needs asynchronous disposal. The lock file is opened only to hold FileShare.None and is probably never written, so closing it has nothing to flush. The MemoryStream and the read-only streams have nothing to flush either. I plan to switch each one to a plain `using` declaration. Each stream's scope stays the same: it lives until the end of the enclosing lambda or method. So the lock is still held from before manifest.json is read until the apply finishes. I prefer this to conditional compilation around each site, because synchronous disposal is correct on every target and keeps one code path.

The loader has a similar problem. It builds its StreamReader with only `leaveOpen:true` and relies on defaults for the rest. I plan to spell those out: UTF-8, byte-order-mark detection on, a 1024-byte buffer, and leaveOpen still true. This keeps the encoding and BOM handling, and it matters that the stream stays open, because the code resets Position to 0 after the check. The buffer size is now fixed at 1024, which may differ from whatever default the old call used. It only affects how text is read in chunks, not what ReadToEnd returns.

Other calls in these files still need a look for the new target, for example ReadAsStreamAsync with a token and ReadAsync on a byte array with a token. Tests should show three things. First, a second concurrent apply still fails to open the lock while the first is running. Second, the size limits trip at the same bounds for manifest and non-manifest names and paths. Third, files and responses are released afterwards. For the loader, a BOM-prefixed script should still be classified as before, and the stream should stay usable after the check.